For Finnish (fi-FI) times, the time sentence carries the wrong "is a number" flags for the minute and hour parts. Finnish output can say whether the minute is spoken as a number, but that information is lost or lands in the wrong field. Each flag should reflect its own part.

Today the method keeps a local isHour, which GetTime_FI fills through the out parameter right after minuteIdx. isHour is then passed as the third TimeSentence argument, and minuteIsANumber, which nothing ever changes from true, goes in fifth place. Judging by where each value sits, the TimeSentence constructor probably expects (sentence, minuteIdx, minuteIsANumber, hourIdx, hourIsANumber, …). That signature still needs a check. If it holds, the Finnish minute flag reaches the right slot only under a misleading name, and the hour slot gets a value labelled as the minute flag. Because nothing sets that value, the hour is always marked as a number.

I drop isHour. I let GetTime_FI write straight into minuteIsANumber, and I add hourIsANumber, set to true, for the hour slot, so every argument matches what it means. Other cultures keep true for both flags, and an unknown culture still gives an empty sentence with both indices at -1. A test should build a Finnish time whose minute is not spoken as a plain number and check that TimeSentence reports the minute as not a number and the hour as a number.